In the database selection window, a user must type a SQL Server name by hand when adding a new entry, which is error-prone and assumes the name is known. Users want to pick from the SQL Servers found on the network, with the chosen server filling in the start of the new entry.

Today the database selection form has a text box, TextBoxDB, that holds the entry being built, plus a list of saved entries with delete and save handling. Nothing helps the user discover servers, so the server part has to be typed. A server-finder dialog, FormFindSQLServer, already exists in the project. I will open it modally from a new button, ButtonFind, set its SQL_MODE to "MS SQL Server", and read back SQL_SERVER when it closes. I will reuse it rather than add a new enumeration routine here. I still need to check that the property names and the exact SQL_MODE string match what that form expects.

If the user cancels, SQL_SERVER should stay empty. In that case I leave TextBoxDB untouched rather than wiping what they typed. When a server is chosen, I replace the text box content with the server name followed by "|". That pipe is probably the field separator of these lines, and it lets the user go on to type the database part. The button must also be placed in the designer. A test should confirm that cancelling leaves the text alone and that picking a server yields "name|".